In the Halloween party, nothing bought at the supermarket ever shows up. The decorations, snacks, toys, fruit and drinks the player paid for never fly in, and they never stand anywhere in the room. The scene gives them no icons and no places to go. Only the beach party has this.

I want the Halloween party to behave like the beach party. On the first visit, every bought thing flies in with its sound and lands on a place of its kind. On later visits it is simply standing there, with no fly-in. Snacks should sit on a snack table and be draggable like Halloween food.

Right now the beach party scene builder has a private Decorations method. For each supermarket enum (DecorateType, SnackType, ToyType, FruitType, Beverage) it creates an icon in the decorations strip, skipping None. It also builds the PartyItemPositionManager lists of places each kind flies to: one place per decoration type around the stage, four snack places on the drinks stand's counter, rows of toy and fruit places and a single drink place on the sand. The Halloween builder does something different. It makes an ItemPositionManager and, by reflection, fills every field with an empty list, so bought things have no place and no icon. That is the whole cause: the Halloween scene was never given the same set-up.

The set-up itself is not beach-specific, apart from one detail. A snack's item prefab gets the party's food drag component. For the beach that is BeachPartyFood, and Halloween has its own HalloweenPartyFood. I also need to confirm that this component is added only when the icon's FoodType is not None. So I'll move Decorations, together with its Icons, Icon and Places helpers, into the shared PartySceneKit as a public static method generic over TFood, constrained to PartyDragObject. Icon then adds TFood to snack prefabs, puts them on the EventTrigger layer and gives them a box collider. Icons and Icon carry TFood through as well.

I could copy the method into the Halloween builder, or pass a Type or a factory delegate instead of a generic parameter. Copying would leave two versions to drift apart. A generic parameter lets AddComponent<TFood>() stay as it is and reads clearly at each call site. The counter stays a parameter because each party supplies its own. The beach passes _drinks.FoodPosition[0]. Halloween has no drinks stand, so it passes a new "SnackTable" object at (-4, 0.8, 10), and the four food places sit 0.6 apart under it.

Some cases need care. The Halloween party has its own decoration values, presumably, and those get places at x = (int)_type − 8, z = 15 on the ground. Halloween's stage building also stands at z = 15, so I should check that the decorations look sensible next to it. That is an appearance question, not a correctness one. The closures capture the foreach variable, which is a fresh variable per iteration in current C#, so each icon gets its own type. Icon uses Image, so the using for UnityEngine.UI moves with the code, and the beach builder no longer needs it. The Halloween builder drops its reflection loop. I'll also update its summary to say that it now builds the places the supermarket's things fly to. The beach call becomes PartySceneKit.Decorations<BeachPartyFood>(...).

The shared version does nothing more than the beach one did. It still builds fresh lists for all five kinds, so Halloween now gets real lists instead of empty ones.

The test should run once for each party: a fresh install with both parties unlocked and the beach drink guide already seen. It shops, opens the party, and checks that a party-specific decoration was bought. It should then gather every bought decoration, snack, item, fruit and beverage as "(Clone)" names and expect eight in total. After about a second and a bit, the fly-in sound must have played. After half a second per item plus one more, each clone should sit at local zero under a parent whose name contains "Place". Then it reloads the party and checks that everything is already placed and that no fly-in sound plays after the mark. There must be no errors throughout.